Double-typed event variables can round-trip incorrectly on machines whose decimal separator is a comma. The value is shown in invariant format but read back with the current culture. Saving and validating should read doubles the same way they are displayed, so values survive editing on any locale.

Right now the save path in this event detail view converts `Value` with plain `Convert.ToDouble`, which uses the thread's current culture. The existing comment already admits that `Load` formats with the invariant culture. On a machine where the decimal separator is a comma, "1.5" written by `Load` is read back under the local rules. It may parse as a different number or fail outright. The validation branch that calls `Convert.ToDouble(_value)` for the Double case has the same mismatch. That means a valid invariant string can be rejected, or an input accepted by validation can later be stored as a different number.

The fix is to pass `CultureInfo.InvariantCulture` in both places so parsing matches what `Load` emits. I'm not switching `Load` to the current culture, because the stored data should stay locale-independent. The file probably needs a `System.Globalization` using if it lacks one. The side effect is that users on comma locales now have to type a dot.

A test should run under a comma culture such as de-DE and check that a loaded value saves unchanged. It should also check that validation and saving agree on the same input string.